The agency lines in the report's left accent side panel currently hug the panel's right edge. They should sit at the bottom-left of the 2-inch side panel instead, so they line up with the page's left margin and the other content on the left.

The leftAccentBox is given the headAccentBrush background, a height of 1.75, and a MaxWidth of 2.0. It uses UseFullWidth and has VerticalAlignment set to Bottom with HorizontalAlignment set to Right. The comment above it says bottom-and-right alignment puts the agency lines at the foot of the side panel. The vertical part of that is what we want. The horizontal part is why the text block ends up against the panel's inner edge instead of its left side.

I'm only changing HorizontalAlignment to Left, leaving Bottom as it is, and fixing the comment so it still describes the code. I'm not changing MaxWidth or UseFullWidth, because the panel's size and background are fine and only the placement of the content is wrong. How UseFullWidth interacts with alignment in this layout engine needs checking. A test, or a rendered-output check, should confirm the agency lines sit flush left and at the bottom of the 2-inch panel.